The seal/signature viewer control emits broken client script and mangled seal data. Its default callback stubs for page change, seal removal, signing and file close cannot be parsed as JavaScript, and one of them is followed by stray lines that are just the control ID. The seal image/info string loses real characters at its end, and the first of several seal entries runs into the next one. The COM objects are also created differently from the rest of the controls. Pages should get valid stubs, and the seal string should be complete and correctly separated.

Two methods in this class build default JavaScript callbacks with a StringBuilder. Each line is the control ID plus a suffix such as `_OnPageChanged(nPageNo, ...){};` or `_OnCloseFile(bSuccessful, strErrorMsg, strTag){};`. Without the `function` keyword this is a call expression followed by a brace block. That is a syntax error, so the whole script block fails to parse and none of the other generated code runs. The second builder also appends `parent.ID + ""` nine times. Each one emits a bare identifier line, which does nothing in the best case and throws a ReferenceError if the element isn't exposed as a global.

The fix for the stubs is to prefix every line with `"function " + parent.ID`, so each one becomes a real empty function declaration that a page can override by declaring its own function of the same name later. I could rewrite the builders as one verbatim string. Keeping the one-line-per-callback shape with its comments makes the change easy to check, though, so I'll stay with it. The nine junk lines simply go. They serve no purpose and nothing could depend on them.

The seal image string is built with `|` separators, and the code then trims its tail with `Substring(0, Length - 3)`. The separator is one character, so this cuts the separator plus the last two characters of real data. A sibling control trims its `rtnImgStr` the same wrong way, and that needs the same correction. The right trim is `Length - 1`. The `>= 3` guard around it stays as it is; I'm not touching the condition in this pass.

In the signature-check method, the loop over `nameArr` appends an entry without a trailing `|` when `i == 0 || i == nameArr.Count - 1`. It's meant to leave off the separator only for the last entry. Because of the `i == 0` clause, with two or more seals the first entry gets no separator and runs straight into the second. I'll reduce the condition to `i == nameArr.Count - 1`. With a single seal, index 0 is also the last index, so that case keeps its current output. I should still confirm that the other branch appends the separator, so that the last entry is the only one without it. I also need to check whether the `Length - 1` trim acts on this same string or on a different method's result. If it's the same string, trimming an entry that has no trailing separator would eat data. My reading is that they are separate methods, but I need to verify that before relying on it.

The COM creation here uses `System.Type.GetTypeFromCLSID` for the signature-check object. The other controls are switching to `NorvoBex.ComFunction.GetTypeFromCLSID`, so I'll use that helper here as well, keeping the same CLSID and the same `Activator.CreateInstance` call. The control then resolves COM types the same way everywhere. What the helper does differently from the framework method still needs a look, so that failures surface through the existing try/catch the same way.

For tests, I'd render both stub builders for a known ID. Each line should start with `function <ID>_`, no line should consist of just the ID, and ideally the output should parse as JavaScript. For the seal string, I'd feed in one, two and three seals and check there is exactly one `|` between consecutive entries and none at the end. I'd also check that the trim removes exactly one trailing character, and that the last character of real data survives.